Callers of SetStatusBarMessage pass bare integers such as 3 or 1 to say what kind of status message they are showing. Readers cannot tell what the numbers mean, and a typo compiles silently. The report-generation view model, along with the other views and view models, should state the message kind by a readable name, such as Info or Warning. The status bar must behave exactly as it does today.

Today the report-generation methods in this view model call GUIApp.GetGuiAppInstance().SetStatusBarMessage(DocID, resourceString, 3). They do this for the cancelled message, the failed message, and the "generating report" message in GenerateReports. The trailing 3 is a magic number. Elsewhere, 1 is used for the CATIA model-modified warning. So the value evidently picks a message category, but nothing in the call says which one. I want a named enumeration, StatusBarMessageID, with members matching the existing values, so that 3 becomes Info and 1 becomes Warning. I'll switch SetStatusBarMessage to take that type, so the compiler rejects stray integers. A set of named int constants would be smaller, but it would still let any int through. That is the failure I'm trying to remove.

The enum values must keep the same underlying numbers, or the status bar's styling and icon selection, which probably key off the number, will change. I still need to look at how SetStatusBarMessage uses the value internally, and whether any other integers besides 1 and 3 are passed anywhere. Every call site across the GUI views and view models has to move together, or the build breaks. A test should confirm that Info and Warning map to 3 and 1, and that a report cancel still shows the same message as before.